When the chosen monitor is unplugged or the screen setup changes while the board refreshes its position, the window's size and placement can come from different screens. The result is a window that is mis-sized or offset. Size and position should always describe one consistent screen.

RefreshPosition reads Config.MonitorInfo four times: once each for the height and width from Bounds, and once each for the left and top from WorkingArea. According to the comment, the property falls back to the first screen when the chosen monitor is gone. It probably resolves the screen again on every access, so a monitor that disconnects partway through the method can leave the size taken from one screen and the offset from another. Engine.InitWidth and InitHeight copy whatever size the window ends up with, so they inherit the same inconsistency.

The smallest fix is to read the property once into a local Screen and take all four values from it. I could instead cache the result inside Config, but that would change behaviour for every other caller and risk holding a stale screen. A test should confirm that Bounds and WorkingArea come from the same screen even when the monitor list changes between reads.